The stage-loading loop that turns each layer-0 map code into a tile and its objects is hard to read. One generic variable holds the current code, and the same variable is reused afterwards to carry the layer-1 value. The code-34 platform branch also uses an unclear local name. Anyone tracing which code sets which tile, platform, enemy or boss has to keep working out what that variable means at each point. The loader should read plainly, with each value's meaning clear from its name. Loaded stages must stay exactly as they are now.

The loop reads `tdb.mb_map_data[i, j, 0, stage - 1]` into a local called `temp` and runs it through a long else-if chain. Codes 1 to 10 become tiles 20 to 29, and codes 21 to 30 set tile 40 and call `setHatena` with 1000 to 1900. The platform codes call `setYuka`. Codes 49 to 60 and some later ones call `setEnemy`, codes 61 to 63 call `setBoss` one tile higher, and code 48 sets `co_my`. Many branches also copy tile 4 from the left neighbour through `fmap.map_data[i + 1 - 1, j + 10, 0]`. After the chain, `temp` is overwritten with the layer-1 value and written into `fmap.map_data[i + 1, j + 10, 1]`.

The trouble is the name. `temp` says nothing about what it holds, yet every condition but the first in a chain of about sixty tests on it reads `temp == N`. Reusing it for the layer-1 value makes it worse. A reader has to notice that after the chain the variable no longer holds the layer-0 code. I want a name that states its meaning, and `code` fits, because many comments in the chain already talk about codes. Renaming it throughout keeps each comparison and each arithmetic use, such as `code - 1 + 20`, exactly the same.

For the layer-1 copy I would rather not introduce a second local at all. Assigning `tdb.mb_map_data[i, j, 1, stage - 1]` straight into `this.fmap.map_data[i + 1, j + 10, 1]` does the same thing in one statement. It also lets `code` hold only the layer-0 value for its whole life. The other option, keeping a reassignable variable or adding a `layer1` temporary, would leave the two-meaning pattern in place or add a name that nothing else uses. The existing comment about layer 1 being copied for every cell, zero included, stays true, because the write remains unconditional.

In the code-34 branch the setting read from `ugokuyuka3_type` sits in a local called `num`. I'll rename it `d4`, which probably matches how the similar code-32 and code-33 branches name their platform-type local, though that still needs a look. Its comparisons with 2 through 7 and the `setYuka` values 1300, 1310, 1400, 1401, 1500 and 1600 do not change. The fallback comment in that branch still describes the placement at 1210 and 1220.

There are no edge cases in the logic, because nothing about control flow changes. The one risk is a missed occurrence, since the chain is long. A stray `temp` would fail to compile once the declaration is renamed, so the compiler catches that. I should also check that no other `temp` or `num` sits in the same scope where a half-finished rename could quietly bind to the wrong variable. The same tidy-up touches other files in the project: `i` becomes `moji_size` in the score display, `sservemode` becomes `slayer`, `xx`/`yy` become `img_y`/`img_x`, and `flag` becomes `ana_occupied_f`. Those are independent local renames and need nothing from this file.

A test should load a few stages and compare the results before and after. It should cover layers 0 and 1 of `fmap.map_data`, the full list of `setHatena`, `setYuka`, `setEnemy` and `setBoss` calls with their arguments, and `co_my.x`/`co_my.y`. The stages should include codes 34 and 48, the neighbour-dependent tile-4 cases, and cells whose layer-1 value is zero, since those must still overwrite what `initMapdata` left there.